In SwingScript's FixedUpdate, the two locals that drive ring spawning have names that don't match what they hold. One counts rings whose collider is enabled, and the other flags a ring that is still shrinking. Anyone reading the spawn logic has to decode them first, which slows review and invites mistakes. They should be renamed to say what they mean, with no change in behaviour.

Right now FixedUpdate declares `itemProt` and `letupThrust`. `itemProt` is incremented once for each ring whose collider is enabled, so it is really a count of live rings. `letupThrust` becomes true when a disabled ring still has a positive z scale, meaning it is still shrinking and hasn't freed its row yet. Later branches depend on both: the spawn-with-rerolls path runs when the count is zero, and the obstacle path runs when the count is one and a ring is shrinking. The names don't describe any of this, and a comment already has to explain the flag. I'll call them `liveRings` and `ringShrinking`.

This is only a rename inside one method, so every use site in FixedUpdate has to change together. That covers the declarations, the increment, the assignment in the shrink branch, the two conditions, and the comment that mentions the flag by name. The locals can't be seen outside the method, so nothing else in the project should need touching. Comparisons and control flow stay exactly as they are. A test, if one exists, should just confirm that spawning still happens with no live rings and that the obstacle roll still happens with one live ring while another shrinks.